The recipient view models send the API language code as a bare literal: 1 when the stored "Language" preference is "en-US", and 2 for anything else, including the "en-MX" default. Nothing in the code says which language each number stands for, and the same ternary repeats across many calls. I want those calls to name English and Spanish explicitly, with identical values on the wire.

Every API call here that takes a language argument gets it from Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. In this file that means the recipient-creation call that serializes FullName, Country and CountryAbbr, and UpdateRecipientName. The sibling view models do the same for GetRecipientDetail, UpdateRecipientNickName, DeleteRecipient, GetPhoneRequirements, GetStates and GetCities. One of those files even carries a comment explaining that 1 is sent only for "en-US" and 2 for everything else. The literals work, but they hide the meaning and invite a typo that would go unnoticed.

I plan to swap each literal for a cast from Enums.LanguagesEnum, English and Spanish. The methods already take an int, so changing their signatures to take the enum is probably more churn than it is worth right now. I am keeping the comparison exactly as it is. Only "en-US" maps to English, and "en-MX" and any other value still fall through to Spanish. The enum values must be English = 1 and Spanish = 2, or the server receives different codes. I still need to check or add that definition. A test should pin those two numeric values and confirm that "en-US" yields 1 and "en-MX" yields 2.